The GetHashCode overrides in the Ebx types name their accumulator inconsistently: readonlyField, hashes, c_hash, outHash. One of these names is even misleading. I want them all to read the same way, with no change to any hash value, so the classes are easier to review against each other.

In this file, two GetHashCode methods first copy FNV1Hash.Init into a local called readonlyField. They then multiply that local by FNV1Hash.Prime and XOR in the first field, SeekId in one method and EntityHandle in the other. The name is wrong: it is a plain mutable local, not a field, and it is used only once. I will fold FNV1Hash.Init straight into the first expression. The rest of the fold already uses a local named hash. Because the arithmetic stays in the unchecked block and the expression is the same, the results do not change.

Other files follow the same pattern under different names: hashes, c_hash, outHash. I am renaming those to hash as well, and I am leaving their differing fold shapes and comments untouched. I am not merging the styles into one shared helper, because that would risk changing values that might be persisted or compared. A test should check that GetHashCode returns the same values as before for fixed inputs.